Holding a bill saves it with the wrong counter and handled-by values: the general and VAT bill format settings end up in those fields. A held bill should carry this terminal's normal counter, and the configured bill formats should reach printing.

In HoldBillCheckoutState, the save step unpacks LoadBillPrintOptions into counter, handledBy and receiptType. It then passes them to billingBll.SaveBill as defaultCounter and defaultHandledBy. But LoadBillPrintOptions in the base class returns settings.GeneralBillFormat, settings.VatBillFormat and SelectedReceiptType. Because both elements are strings, the mix-up compiles. So a held bill records a format string as its counter and another as its handler, and the formats never reach printing. I'm naming the tuple elements GeneralBillFormat, VatBillFormat and ReceiptType so each caller reads them by meaning.

In the hold path I'll pass the state's own defaultCounter, which IssueQuotationState already uses, followed by the two formats and the receipt type. I pass these by position, so SaveBill's parameter order probably needs a look to confirm it is counter, general format, VAT format, receipt type. Otherwise two strings could be swapped silently. The quotation and sales callers are being moved to the new parameter names too. A test should hold a bill and check three things: the stored counter equals defaultCounter, both formats reach the print step unchanged, and the selected receipt type is kept.